Stages built from the "Stages/Normal" and "Stages/Bonus" prefabs come out inactive, so the first stage's player never sets itself up. It does not wear the equipped skin, and choosing a skin in the shop leaves it unchanged. Stage clones should be live like real Unity prefab instances, so the player shows the equipped skin and follows shop selections. The reward panel's skip-button delay should also be set to a real value.

Right now the stage prefab helper creates the GameObject, deactivates it, wires up a StageScript, sets isBonusStage and returns the object. Launch then registers it with Resources. The object stays inactive. If instantiation copies the source's active state, as Unity does, every stage clone starts inactive. Then the StageScript and its player never run their setup, and the player's meshRenderer never gets a material from characterSkins. The shop's skin buttons have nothing live to update either. Deactivating first is still right: while the object is only a loose GameObject, activating it would run its components as if it were in the scene. So I want to register it while it is inactive, then activate it. By then it is an asset that runs nothing, and clones inherit the active flag. To keep that order in one place, the helper should take the resource path and register the object itself rather than return it. Both the normal and bonus stages get this for free. I still need to confirm that Register really keeps an asset from running when its state changes later.

The main scene also leaves rewardPanel.timeShowSkipBtn unset, so I give it an explicit value of 2 next to the other reward panel timings. A test should take the first entry of MapController's _stages and check three things. Its player is activeInHierarchy. Its renderer's sharedMaterial is skins[0] after opening the shop. After unlocking skin 1 and clicking that item's skin button, the material becomes skins[1].